Clicking the delete button drawn on the combo box does nothing: the control never reacts to mouse presses on its own window, so OnDeleteButtonClick is never raised. Subscribers should be notified when the user left-clicks inside that button's area, so items can actually be removed.

Right now OnHandleCreated only calls the base, and the handler bg has an empty body. Nothing listens to the combo's window, so a press on the drawn delete button is lost. The class already has the fields hwnd, nativeCombo, init and dict, and there is a NativeCombo type that declares a MouseDown event. I am making NativeCombo raise that event on WM_LBUTTONDOWN, with client coordinates taken from lParam. With that in place, the control can attach a NativeCombo to its own handle once the handle exists and route MouseDown to bg. This reuses the pieces that are already there instead of writing a second WndProc override. Because OnHandleCreated runs again whenever the handle is recreated, the hook is set up again then too.

In bg, I look up the button rectangle in dict, keyed by hwnd.ToInt32(). I fire OnDeleteButtonClick only when dict is non-null, the key is present, the rectangle contains the click point, and someone has subscribed. Each of those can fail quietly. Whatever code fills dict still needs a look, to confirm it uses the same key and the same client coordinates. A test should put a rectangle in dict for the control's handle and send a left-button press inside it, then check that the event fires exactly once. It should also check that a press outside the rectangle, or with no dict entry, raises nothing.